When a camera's layout is opened, the code searches the layout collection once to see whether the layout exists and then searches again to fetch it. The existing layout should be found once and made current from that same result, so the two checks cannot disagree.

Today the code builds `newLayout`, either a temporary Krator layout or the suitable one from `LayoutForCameraStrategy`. It then calls `SelectLayouts().Contains(newLayout)` to decide between creating the layout, which needs the `EFeatureAccess.Create` permission, and switching to an existing one. In the switch branch it queries again with `SelectLayouts(l => l.Equals(newLayout)).First()`. The two lookups use different forms: a parameterless selection with `Contains`, and a predicate selection. If the collection changes between them, or if `Contains` matches on different grounds than the predicate, `First()` can probably throw.

I'll do a single predicate lookup with `FirstOrDefault()`, test the result for null to choose the create path, and assign that same result as `CurrentLayout` in the else branch. This also drops the second query. The permission check and the creation path stay the same. A test should pin that an existing equal layout becomes current without a create permission check, and that a missing layout still goes through the create path.